The family-load-options wrapper creator refers to the load-options interface by a qualified name that no longer matches where that interface is declared, so this part of the interop layer breaks. It needs to point at the right interface and register the same way the other interface wrapper creators do.

Right now IFamilyLoadOptionsInterfaceWrapperCreator casts the incoming object to Autodesk.Revit.DB.IFamilyLoadOptions. Its constructor also registers typeof of that same name in MapOfManagedWrapperCreators. The rest of the interop code is moving off that name. The Module1 marshalling helper MarshalFamilyLoadOptionsToNative and IsRevitFamilyLoadOptions now take global::Autodesk.Revit.IFamilyLoadOptions. The sibling creators for IPrintSetting, IViewSheetSet and the point-cloud interfaces now register under global-namespace keys such as global::IPrintSetting.

I'll change the cast to global::Autodesk.Revit.IFamilyLoadOptions so it matches what the marshaller receives. I'll switch the map key to global::IFamilyLoadOptions to follow the other creators. The global:: prefix matters because this code sits inside the Autodesk.Revit.DB namespace, where an unqualified or partly qualified name could bind to something else. The cast type and the map key now differ, and it is unclear whether they are the same type. That needs a check, since map lookup depends on the key.

A non-implementing object should still get null back. A test should cover three things: constructing the creator registers it, createManagedWrapper returns a wrapper for CancelFamilyLoadOptions and RevitUIFamilyLoadOptions, and an unrelated object gives null.